The shared Clone, ToXML and ToCopy helpers on StackingEventAction, and the matching ones on StackingEventQualifier, share names with members the classes inherit, and the compiler complains that they hide those members. The build should be clean, and both the shared helpers and the inherited or overriding members should stay callable on these types.

StackingEventQualifier declares Overrides ToCopy() As String next to a Shared ToCopy(sources) As XElement, and it has Shared Clone and ToXML too. In VB, a member declared with the same name as an inherited member and no modifier shadows by name. That hides every inherited overload. When a sibling of the same name is declared Overrides, the compiler asks for Overloads instead. StackingEventAction has the same three shared helpers. Its base type needs a look, but it is probably built on the same factor hierarchy, so it has the same problem. Marking each shared helper Overloads makes it overload by signature. The shared versions, which take arrays or single sources, sit beside the parameterless instance ToCopy and are told apart by their arguments. I rule out Shadows because it keeps the hiding, and renaming would break callers such as the instance ToCopy, which calls the shared one.

The bodies stay the same. Clone still leaves Parent unset and copies FullRole. A test should check that both classes compile without shadowing diagnostics, that calling ToCopy() on an instance still reaches the override and returns a string, and that the shared ToCopy still wraps clones in a temporary StackingEvent.